The tower range indicator class and its members are cluttered with comment lines of the form "Token: … RID: … RVA: … File Offset: …". These numbers mean nothing to anyone reading or maintaining the code, don't track anything we edit, and bury the few comments that actually explain behaviour, such as why rings are hidden before a retarget. Please strip these annotations from the class, its methods and its fields, and do the same in the tower component that goes with it. Nothing about how the range indicator behaves should change.

TowerRangeVFXComponent is a MOBA "Tower Range" component. It subscribes to the character's death event on creation. When the auto-attack skill picks a target, it updates the target ring. It reacts to a "Faction" property change, and it turns per-frame updates on only while the tower is alive, hostile to the player and has no target. Above the class, every lifecycle method, every handler, and each of the four private fields, there is a comment holding a Token, an RID and sometimes an RVA and File Offset. None of these values is referenced anywhere, and they carry no meaning for the logic.

The problem is readability, not behaviour. Each member header gets an extra line of opaque hex. The comments that do matter get lost among them: the note in UpdateTarget about hiding all rings first, the note in UpdateCircleVFX that rescaling only happens on a state change, and the note in UpdateEnabled about when per-frame updates run. Anyone skimming the file has to read past noise to find them. The numbers also can't be kept accurate as members are added or moved, so they would only mislead over time.

I'm deleting the annotation lines outright rather than replacing them with doc comments or regions. I'm not adding summaries for every method in this pass, because that mixes a mechanical cleanup with new prose that needs review of its own. The rule is simple. A comment line goes only if it starts with "Token:". Every other comment stays word for word, including the multi-line explanations inside method bodies. The attributes KeepInHeadlessMode and Component("MOBA/Tower Range") directly under the removed class-level line are left in place and in the same order.

There are edge cases to watch. Some annotations have only Token and RID, such as the class and the fields. Others also carry RVA and File Offset. Both forms need to go. I also want to avoid leaving stray blank lines where a field annotation sat between two blank lines. The fields should end up as plain declarations separated by single blank lines. No code, signature, modifier or event subscription is touched. The subscriptions to DeathEvent and OnTargetPicked, and their removal in OnStop and OnDestroy, stay exactly as they are.

The same cleanup belongs in TowerComponent, which works closely with this class. It has identical annotations over the class and over OnPostStart, OnStop, OnDeathEvent, OnFightOver, ResetTargets, EnsureTargetValidity, the targetable and in-range add/remove methods, FindTarget and GetNearest. Its real comments stay too, such as the one about only the authoritative side picking targets and the squared-distance note in GetNearest. Other classes probably carry the same pattern and are worth a look later, but I'm keeping this pass to the tower pair so it stays easy to review.

Since nothing executable changes, the main check is that the project still compiles and that the component still registers under its existing category name. A cheap guard worth adding is a lint or grep check that no line matching "// Token:" remains in these files, so the cleanup doesn't quietly regress. Existing tower gameplay tests, if any cover retargeting or death, should pass unchanged. No new behavioural test is needed.